When a ServerEnvironment or DocumentPrinterType value is turned into text, the name that comes out is not reliably the one we expect, because several names share each value. These names end up in settings keys, file names and XML, and are later read back. Each value should always write and read as one stable name.

Right now both enums carry aliases. ServerEnvironment has TEST and test pointing at Test, and PRODUCTION at Production. DocumentPrinterType maps Lbl, Label, Thermal and SHIPPING_LABEL onto ThermalLabel, and Bol, PAPER and Default onto PlainPaper. When .NET converts an enum value that has several names to a string, it does not promise which name it picks. So a settings name, file name or XML value built from ToString can come out as "TEST" or "Bol" instead of "Test" or "PlainPaper", and then fails to match when it is read back. I could keep the aliases and format the names by hand wherever they are written, but those call sites are spread out and the ambiguity would stay. Removing the aliases settles it at the source, and a short comment on the enums explains why they must stay single-named.

The cost is that code using the aliases no longer compiles. The carrier code that sets DocumentType to Bol or Lbl has to switch to PlainPaper and ThermalLabel, and anything using DocumentPrinterType.Default probably needs PlainPaper. Text that is stored and parsed is the harder case. Parsing a stored "TEST" now fails unless the parse ignores case, and "Label" fails unless the old spellings are mapped, so the Enum.Parse and TryParse calls still need a look. A test should check that ToString on every value gives its canonical name and that parsing that name returns the same value.